Panels are currently parented under a bare "UIRoot" object that has only a RectTransform and no canvas. The HUD should scale from its 720x1280 design size to the real canvas, so that it fits taller screens. For that, the panels' root needs to be the canvas itself.

Right now the UIManager.instance getter lazily makes a new empty GameObject named "UIRoot" and adds a RectTransform and the UIManager component. It marks the object DontDestroyOnLoad. Panels go under that object, so there is no Canvas or scaler above them, and nothing relates the HUD's design size to the screen. I want the root to be a prefab from Resources named "UIRoot" that already holds the canvas setup, probably with CanvasRectManager on it, and the UIManager component. The getter should then instantiate that prefab and fetch UIManager with GetComponent. It must not add the component, or there would be two instances.

Instantiate names the copy "UIRoot(Clone)". I rename it to "UIRoot" so any lookup by name still works. The prefab has to exist, or Instantiate throws, and carry UIManager, or the getter returns null, so I'll check the asset. A test should assert that UIManager.instance.UIRoot is the same object as CanvasRectManager.instance.canvasRect. It should then set the canvas to 720x1560 and confirm the racing HUD's localScale becomes (1, 1.21875, 1).